When a report plugin gets invalid parameters and no log writer is supplied, printing the usage text can fail because that text contains braces. The usage should print verbatim on any writer. Command-line parsing also has to keep working with the current parser library.

Today both entry points build an `ICommandLineParser` from `CommandLineParser` and call `ParseArguments(args, options)` with a `ReportOptions` object. The parser library in use now offers `Parser` for this, so I swap the construction in both places and keep the same call. I still need to check that `Parser.ParseArguments` has this signature and that `ReportOptions` needs no attribute changes. On a parse failure, the code writes three lines with `writer.WriteLine(text, LogLevel.INFO)`. When the writer is a plain `TextWriter`, probably `Console.Out` handed back by `GetLoggingObject`, that call binds to `WriteLine(string format, object arg)`. The first two lines have no braces and print fine. `GetUsageString()` does contain braces, so formatting it probably throws.

I could escape the braces in the usage string. Instead I keep the text intact and branch on the writer's type. A `Logger` gets its own overload with the level. Any other writer gets the single-argument `WriteLine`, which treats the text literally. A test should pass invalid args with a plain `StringWriter` and check that the usage appears verbatim with no exception. A second test should confirm that a `Logger` still receives the usage at INFO.